When one process runs two logging sessions one after another, each with its own log file name, the second session's output goes to the first session's file. Today the second file name is ignored whenever Root already has appenders. Each session should write its program lines and the library's lines to its own file. A call with an empty file name should join the session that is open.

Right now SessionHandler.GetLogger puts appenders on vbHierarchy.Root only when the logger for pType does not exist yet. Even then, it adds them only if Root has none. On a second session in the same process, Root already holds the first session's rolling file appender, so the new sFileName_Log is dropped. An existing logger takes the other branch, where vbLogger stays the type's own logger, so the appender target differs depending on history. I will always point vbLogger at Root. Then, when a non-empty file name has no matching appender on Root (checked by GetRollingFileAppenderName), I will call CloseSession first, which clears Root, and the existing "add if none" path creates the new file. An empty name skips that step and shares whatever is open. This is how library code like UtilityHelper logs into the caller's session. The CloseSession comment should also mention session appenders instead of a new logger's.

The test should run two sessions in a loop. In each one it logs a program line and also a library line through an empty-name logger, and after the loop it closes the session. It then checks that First.log holds the first library line and nothing mentioning "Second", and that Second.log holds both the program and library lines for the second session.